The sell screen references names that are no longer accepted elsewhere in the project. When cards are selected, the check-all button switches to a reset-select state that no longer matches the other list screens, which use a single "uncheck all" state. The sell-confirmation message IDs also use old names. The sell screen should follow the current naming and build cleanly again.

In SellManager, the cardList.OnSelectChange handler turns sellButton on or off and switches checkAll between CommandButton.Type.CheckAll and CommandButton.Type.ResetSelect. The other list screens (group lesson, comment log, friends, presents) are moving from CheckRemove, CheckAllForce and Check to one shared UncheckAll state, so the sell screen should use UncheckAll as well. That keeps the toggle consistent across screens. It also probably means ResetSelect is no longer defined on CommandButton.Type; that is worth checking for any other users. The confirmation popup picks among four messages with a nested conditional: rare plus over-limit, rare only, over-limit only, or plain. I keep that order and the fallback to MessageID.SellConfirm. I only rename the three IDs to SellConfirmWithRareAndMax, SellConfirmWithRare and SellConfirmWithMax, in line with the message renames in other files.

I'm keeping this to renames, not reworking the selection logic, because the behaviour itself is fine. The main risk is mapping a message to the wrong case, so I'll match each new ID to its old one directly. A check should confirm the project compiles. It should show UncheckAll while cards are selected and CheckAll once nothing is selected. Each of the four containsRare/isMax combinations should still show its own message.